When new child rows are added across several parent rows and only one new row results in total, the undo step is misnamed. It takes the name and parent from the first parent entry, which may hold no rows. The name should instead show the row actually added and the parent it went to.

Right now, when `numNewRows == 1`, the undo name comes from `parentRows.First().Value[0]`, and the parent name comes from `singleRow`, which is the first key. The existing comment already admits the gap: an earlier parent can have an empty array. When it does, the name points at the wrong parent, and `Value[0]` on an empty array probably throws instead of just reading wrong. The fix is to find the entry with a non-empty value array and take both the row label and the parent's `ToUiName()` from that same entry.

I leave `singleRow` in place because the single-parent branch still uses it. In that branch there is only one key, so its array holds all the new rows. Using `First` with a predicate is safe because `numNewRows == 1` guarantees some entry has a non-empty array. I also correct the comments. A test should use two parents, with the first having an empty array and the second holding one row, and check that the undo name cites the second parent and its row.